The graphics object's members have names that say nothing about what they hold. The property for the content stream being written is called `ProcessAspect`, the current graphics state is `ListDirectory`, and the method that resets content is `UncheckDirectory`. Anyone reading page, form-field, form or glyph code has to trace these back to learn what they mean. They should be renamed to plain names, such as `ContentStream` for the stream, so that callers read clearly. The behaviour must stay exactly as it is.

In the glyph constructor, the `PdfGraphics` instance gets its target stream through `_g.ProcessAspect`. The constructor gives that stream a fresh `PdfBlockStream`. It then writes either the " 0 d0" form, carrying the width and a 0, or the " d1" form, carrying the width and the bounding box, depending on `coloredGlyph`. Last it calls `ClearVector` over the glyph size. The property holds the `PdfCosStream` the graphics draws into, so `ContentStream` is the honest name for it. I am renaming the property itself instead of adding a clearer alias next to the old one, because two names for the same stream would keep the confusion alive. The property is reached through `Graphics`, so this is probably internal or shared API. Every call site has to move in the same change, or the build breaks.

Those call sites include page setup, where the foreground and background graphics streams go into the Contents array, the page overrides of `LoadRegistry` and `UncheckConfig`, the form constructors, and the check-box appearance drawing. While I am in there I also rename `ListDirectory` to `CurrentState` and `UncheckDirectory` to `ResetContent`. No behaviour, argument or operator string changes. The existing rendering tests should still produce byte-identical output, and that is the check I care about. It covers the d0 and d1 headers and the order of page contents in particular.